The mouse X and Y sensitivity sliders in the options menu have no effect during a level. Moving them there should update the player's look sensitivity right away. Today the value is applied only while the main menu is open, where no player exists.

ChangeMouseXSensibility and ChangeMouseYSensibility each write the slider value into mouseSensibilityX or mouseSensibilityY on the PlayerLook under the object tagged Player. They only do so when MainMenu.sharedInstance.isInMenu is true. The condition is backwards. In the main menu no Player-tagged object is loaded, so FindGameObjectWithTag returns null and the call throws. In a level, where the player does exist, the write is skipped. The existing comment even says the write needs a Player object, which contradicts the condition around it. The fix is to negate the check in both methods and reword the comment to say the change applies in a level.

This still does nothing for slider moves made in the main menu, since that value is neither stored nor applied later. Persisting it would be a separate change, so I leave it out here. A test should load Level1 through MainMenu.ChooseLevel, call each setter, and assert that PlayerLook holds the new value. Ideally it also checks that turning the mouse scales with that value.